The filter settings page for Windows services calls shared page and helper APIs whose names say nothing about what they do: registering a property override, reading a value from another property page, launching an external link, and running a delegate on the UI thread. The page-refresh hook that property pages override is also named differently from page to page. This makes the filter code hard to read and review. I want these calls to use descriptive names that are the same in every settings page, with no change in behaviour, so the filter pages read alike and can be maintained together.

FilterPage works through a handful of shared calls. The constructor registers an override for AdvancedFilterString through method_1. It overrides RefreshPage only to call the base. It reads other pages' values through Host.method_6: the Windows Events URI when building the connection helper, ManagementEndpointID when choosing an endpoint, and UserName and Password in GetCredentials. The syntax help button opens the WQL reference through StringExtensions.smethod_10. The test-query response is passed to TextEditHelper.smethod_6 inside a MethodInvoker. None of these names tells the reader what happens, and the reader has to work it out from the arguments.

The sibling pages make it worse. The Performance events filter page calls the same override registration RegisterOverride. Its refresh hook is OnPageLoaded, and the Export model page calls it InitializePage and opens help with OpenInBrowser. Those look like the same few operations under different names. I want one set of names: AddOverride, GetInformationFromOtherPropertyPage, RunExternal, InvokeIfRequired, and RefreshAvailability for the hook. Each name says what the call does. InvokeIfRequired, for example, describes the marshalling that the comments around these calls already spell out.

One option is adding well-named wrappers that forward to the old members, but I won't. That would leave two names for each operation, and the opaque one would keep being copied. I'd rather rename at the declaration and update every caller so that each operation has exactly one name. Only the names change here. The arguments, the page and property keys passed to the host lookup, the null and Guid checks, and the order in which the helper is released after the invoke call all stay as they are.

The override is the sensitive part. RefreshPage overrides a base virtual, so once the base member is renamed this method has to be renamed with it, or the build fails with no method to override. It only forwards to the base, so renaming it changes no behaviour. I'll keep it rather than delete it, so this page keeps the same shape as its siblings. The other pages need the same renames, and probably every other caller of these helpers in the project does too. The compiler will find any I miss. Comments that mention the old names also need updating so they don't point at members that no longer exist.

The build is the main check, since a mismatched override or a stale caller will fail there. At runtime, a test should confirm the following still behave as before. The advanced filter override still toggles the WQL editor. An empty or whitespace URI still leaves connectionHelper null, and the test button still checks for that. A non-Guid endpoint value still leads to local execution. Credentials are still taken from the page only when both the user name and password are non-null. The help button still opens the same reference page. Test-query results are still handled on the UI thread.